The HX message processor is broken in three ways. It runs its work only when no schedule entry for it is ready; when an entry is ready, it marks the entry as ran and skips the work. When it does run, an account with HX usage but no HX credit rows throws and stops the whole pass. The low-HX-credit email also shows a balance taken from the account's setting rather than the actual remaining credits. The processor should run on its schedule and handle every account, and customers should see their real balance in the warning.

In Run, `run` starts as true. The loop over ScheduledTasks.LoadAll() sets it to false when it finds a ready entry whose ClassName ends with "HXMessageProcessor", marks that entry as ran, and breaks. So the processor does nothing on its scheduled turn and does the work whenever no entry is ready. The fix is to flip the default to false and set it to true when a ready entry is found, keeping MarkAsRan before the work. I am not adding a second check elsewhere, because the existing flag already gates the work.

In the usage loop, `AvailableCreditsDic[accountID]` is read inside `if (used > 0)`. The dictionary is probably built from the credit table that LogHXUsage returns, which only holds HX credits not yet exhausted. An account with usage but no such rows has no key, so the read throws KeyNotFoundException, and nothing in that loop catches it. Wrapping the read in a try/catch would hide the usage, so I insert an empty list for any missing account before the `used > 0` check. The loop over credits then does nothing, and the remaining usage probably goes onto an overage credit further down. That path still needs a look to make sure it builds an overage credit from an empty list correctly. Accounts with zero usage also get an empty entry, which should do no harm.

The low-credit email formats its body with `Setting.CreditsAvailable` even though the method receives `CreditsRemaining`. I use `CreditsRemaining` and keep `Setting.CreditCompareValue` as the threshold. Tests should check three things: a ready schedule entry causes the work to run and is marked ran, and no ready entry means no work. An account with usage and no credit rows is processed without throwing. The email body shows the passed-in remaining balance.